This test class carries its own private copy of the UI test harness: starting the scope application on an STA thread, opening the Power Analysis control window, answering message dialogs, writing CHn.csv waveform folders, and helpers for menus, clicks, waits, private fields and GPIB queries. The shared Host class in the test project already does this work. The duplicate can drift from it, and two copies could each start their own UI thread or dialog answerer in one test process. The class should use the shared harness and keep only what is specific to it: collecting the notices the model gives the window.

Today the class starts the host itself. If ScopeHost.Host.MainForm is null, Start spins up an STA background thread that calls Setup(dir), sets a flag from Application.Idle, runs the message loop, and waits up to 60 seconds for that flag. Otherwise it reloads the waveforms through SimulatedInstrument.Load. On the first call it also starts a background thread that every 100 ms clicks the AcceptButton of any visible MessageForm. It opens the control window through the "&Power Analysis" menu item when none exists. The same first-call check (answer == null) decides when to subscribe to ErrorNotifier.Notifier.NotifierPropertyChange. Waveforms writes "time,value" lines with round-trip invariant formatting into a fresh temp folder.

The problem is duplication. The test project has a Host class, and the bodies here match what it already offers: Start, Samples, On, Wait, Window, Menu, Click, Single, Field and Query. Keeping a second copy means two harnesses that could disagree on setup order or dialog handling. If both run in one test process, there could be two dialog-answering threads, or a race over who creates MainForm. I'll bring in Host's members with a static using on PWR.Tests.Host and delete the local copies. Waveforms stays as a thin wrapper over Samples(Dt, Points, channels), because its Points and Dt constants and its doc comment belong to this class's scenarios.

One piece can't move. The subscription to the error notifier feeds this class's own Notices list, and it has to happen exactly once per process. The old code tied that to whether the answer thread existed, and that thread no longer lives here. I'll use a separate static bool, noticing, set before subscribing. Start now calls Host.Start(dir) explicitly, because the local Start would otherwise shadow it. Then it subscribes if needed, turns StressMode off on the UI thread, and clears Notices as before. The ordering matters. The notifier must exist and the window must be open before subscribing, so I'm relying on Host.Start to do the full job: create or reload the host, open the control window from the menu, and run the dialog answerer. I still need to check that in Host before I depend on it.

Menu calls change shape. They used to walk ScopeHost.Host.MainForm.Menu.MenuItems recursively. Now they pass only the text, as Menu("&Deskew") and Menu("&Results"). That assumes Host's Menu searches the main form's menu tree itself, which I should confirm. With Field, Click and the temp-file writer gone, the System.IO, System.Reflection and System.Text usings go too. The Globalization and Threading usings stay, and so does beltara.api.gpib, which may still be needed elsewhere in the file. I'll let the compiler tell me if any is now unused or missing.

Edge cases are mostly about sharing. If another test class ran first, MainForm already exists, so Host.Start has to take the reload path and must not start a second loop or answerer. noticing has to stay false until the first Start here, even if Host was already started by someone else. The StressMode reset still matters, because an earlier remote-variable test may have left remote mode on.

No new test is needed. The existing tests in this class are the check: PWM modulation, the error notices, and Deskew from the menu and from the Results tab. They should pass unchanged both when run alone and when run after other classes that use Host. That pins down that the host starts once, that dialogs are still answered, and that notices are captured exactly once without duplicates.